When an administrator's Controller pushes profiles for a group and the user agrees, the signed-in session should stay on the profile it signed in with. Today, if another profile of the group comes first, selection ends up elsewhere or keeps re-prompting. The signed-in profile should stay selected.

TryGetSessionLogics returns every session whose Profile.Grouping matches the given profile's grouping. The order is whatever order SessionLogics holds them in. Callers that take the first entry then land on whichever group member was added first, not necessarily the profile they asked about. With a second Controller whose profile is listed ahead, the pushed profile's session loses out. I will keep the same set of sessions but sort it so that the one whose ExtractedId equals the given profile's comes first. Ordering by the boolean "not equal" does that. OrderBy is stable, so the other members keep their relative order. A profile without a grouping still yields an empty list.

Setup also needs a change. When a stored profile replaces an existing session, it records that a session existed. It then queues removal and calls Preload, which still sees the old session. For a grouped profile it must queue a fresh addition afterwards. The gateway test should run two Controllers, list "Other" first, and check three things: both profiles exist, profile selection is no longer ongoing, and "Pushed" stays selected.